When I save edited rows in the rate grid, the save crashes with a NullReferenceException or InvalidCastException if a rate cell is empty or has no device member attached to it. Empty or unbound cells should be skipped quietly. The filled, bound cells in the same row should still be written to the device.

For each row whose first cell carries the "Edited" tag, the loop reads columns 1 through 3. It calls row.Cells[n].Value.ToString(), parses the result with Single.TryParse, and casts row.Cells[n].Tag to MemberDataClass before calling DeviceRef.WriteSingle. If a cell's Value is null, for example because the user cleared it or it was never filled, ToString throws before TryParse ever runs. If the Tag holds some other object, the cast throws, and if the Tag is null, the cast yields null and accessing TempMember.Value throws. Either way, the rest of the save stops.

I'm switching to Convert.ToString, which returns an empty string for null, so TryParse simply fails and the cell is skipped. I'm also requiring row.Cells[n].Tag to be a MemberDataClass before using it. That way a cell whose tag is missing or wrong is skipped instead of crashing the save. A try/catch around each block would also work, but it would hide real write errors, so I'm not using one. A test should edit a row with one column blank and another column with a null Tag, then confirm that only the valid column triggers WriteSingle and that nothing throws.